When the OFR component generates a character image for each word, it leaks GDI resources. The Bitmap and Graphics objects are replaced for every word, and also after a failed draw, but the old ones are never released. Over a large character set this builds up unmanaged memory and GDI handles. Generation should release each surface before replacing it.

The loop writes each word and its ImageInfo to the writer. It then assigns a new Bitmap(Size, Size) and a Graphics.FromImage(bitmap) to the same variables. The catch path does the same after a failed draw. The previous Bitmap and Graphics are simply dropped. Both wrap native GDI+ objects, so they hold handles until the finalizer happens to run. On a run over thousands of characters that is probably enough to exhaust handles or memory and trigger more errors in the catch path.

The fix is to dispose the graphics first and then the bitmap at both replacement points, right before reallocating them. Graphics goes first because it draws onto the bitmap. I'm keeping the fresh-surface-per-word approach the comments describe, rather than clearing and reusing one surface, so behaviour stays the same. The catch comment notes the new graphics keeps default smoothing settings, and this change leaves that as it is. I still need to check that the final bitmap and graphics after the loop get disposed. A test should run generation over many words and confirm that the GDI handle count stays bounded.